The global settings object is reached through `AppHost.AppOptions2`, an unclear, version-numbered name that appears across the drives code. The same settings should be reached through a clear, stable name, so call sites read naturally and a stale "2" stops confusing readers.

Today the HMI timing for `Diagnostics2` is built once at construction from `AppHost.AppOptions2.CommOptions.HMIoptions` (MessageSendDelayMs, AckTimeoutMs, Retries). Other places read the same object the same way. These include the IgnoreBrand check, StepSettings.TimeFromZero, the IgnoreMinMaxLimits branches, the snapshot path and name properties, and the recording session path. The accessor is being renamed to `AppHost.Options`. Every reader has to move with it, including the ones in files I'm not touching directly. I'm renaming outright rather than keeping `AppOptions2` as an obsolete alias, because an alias would leave two spellings for one object.

The behaviour should stay exactly the same. The timing values are still captured only once, so later option changes still aren't picked up. That comment stays accurate. The compiler will catch any reader I miss, since the old member disappears. I should still search for `AppOptions2` in strings or reflection and in any non-C# settings code. A test only needs to confirm that the HMI options passed in match the configured values.